Two problems in AutoSourceTiltLocalSettings mean a machine's source-tilt settings do not behave the same everywhere. First, an instance copied from another of the same type loses its per-zoom crossover positions, so every zoom answers with the 0.5, 0.5 fallback instead of the calibrated values. Second, reading the numeric settings from XML depends on the current culture, so on a comma-decimal system a value like "0.12" is read wrongly or fails. Copies should keep their crossover positions, and XML should read the same on every locale, matching what gets written.

Today the XElement constructor reads the crossover positions, but the copy constructor that takes an IAutoSourceTiltLocalSettings only calls CopyFrom(source). The summary comment says so outright: a copied instance answers every zoom with the 0.5, 0.5 fallback. So any code that clones settings, probably to edit or hand them around, silently drops the per-zoom calibration. In ReadFromXML, every double.Parse call, for GaussSigma, FailingGain, FailingOffset, GainLoweringStepPct, InitialCrossOverZoom, BaseSourceTiltStep, OpticsClipRepeatPctChange and the rest, uses the current culture. The comment there also admits that a comma-decimal culture changes how "0.12" reads.

For the copy, the crossover list is not part of the IAutoSourceTiltLocalSettings interface as far as CopyFrom goes. Putting it in CopyFrom would mean widening the interface, and that touches other implementers. The narrower fix is to handle it in the copy constructor. When the source is an AutoSourceTiltLocalSettings, I copy its crossOverPositionsPerZoom. A source of some other implementation keeps today's behaviour and falls back. The copy has to be deep. Each CrossOverPosition gets a new instance with the same Zoom and a new DoublePair built from the original Position. That way, editing the copy's positions cannot change the source. This relies on DoublePair having a copy constructor, which I should confirm. I assign the list after CopyFrom, so whatever CopyFrom does cannot overwrite it.

For parsing, I pass CultureInfo.InvariantCulture to each double.Parse and add the System.Globalization using. The task assumes WriteToXML writes invariant-formatted text, and I still need to check that. If it actually writes with the current culture, then reading invariant would break files written on comma locales. Files that already exist and were written with a comma decimal would then be misread by Parse, since the invariant culture treats the comma as a group separator and reads "0,12" as 12. That is a change in behaviour, but it is consistent with the writer. The integer and boolean elements, such as GainAndOffsetCorrectionMaxIterationsForETD, CrossOverSizeMin and WorkOnThresholdedImage, use their own parsing, which I leave alone. The crossover positions parsed in the XElement constructor may also use culture-sensitive parsing, and that deserves a look.

The partial-overwrite behaviour stays the same. A malformed value still throws partway through, and the properties read before it are already overwritten. Missing elements still keep their current values. I update both summary comments so they no longer describe the old bugs.

For edge cases: an empty crossover list copies to an empty list. A source whose list holds null entries would throw in the Select, but it is probably never populated that way. A source that implements only the interface still gets the fallback, and the comment now says the copy only comes from a source of this type.

Tests should pin down three things. First, copying an instance loaded with crossover positions gives the same position for each zoom, not 0.5, 0.5. Second, mutating the copy's DoublePair leaves the source unchanged. Third, ReadFromXML with the thread culture set to a comma-decimal culture such as de-DE reads "0.12" as 0.12 for each double property. A round trip through WriteToXML and ReadFromXML under that culture should also give equal values.